Feature templates cannot be built from the feature service descriptions that come through the native core engine. When a layer's description is read through the engine, its templates (name, description, prototype attributes, drawing tool) need to become .NET FeatureTemplate objects, so that editing workflows still see them.

FeatureTemplate today is built only through its own constructor and properties, such as the DrawingTool setter. Nothing maps a CoreFeatureTemplate onto it. FeatureType is getting a core-based factory that converts each element of its template array, so FeatureTemplate needs a matching internal static factory. It returns null for a null input, since the caller probably expects that. I build a PrototypeFeature and fill its Attributes only when PrototypeAttributes is non-null. The values go through the string-keyed dictionary helper, using GetValueAsObject(false) so that unsupported element kinds give null and do not throw.

The drawing tool is the awkward part. The core enum and FeatureEditTool are different types, so I match them by name with Enum.TryParse and fall back to FeatureEditTool.None when a name has no match. A numeric cast would silently map to the wrong tool if the two enums are ordered differently. Tests should check null input, missing attributes, attribute values that come through correctly, and an unknown tool becoming None.